Without details, the consolidated check-up report (КЧ-1) prints each office row like an inspector row: the office name sits in the person-name column and the row has no number. The office rows should look the same as in the detailed report. The totals row must still add up those office rows in both modes, so the printed sums stay right.

The data layer is changing so that every office row carries TempNumber 0 and no PersonName, with or without details. Today the print sums only rows where TempNumber != 0. That filter keeps inspectorate rows from being counted twice when inspector rows follow them. It only worked without details because the office rows then had TempNumber null. Once they carry 0, the filter drops every row without details, and the totals row prints 0s. So the filter has to depend on withDetails: sum only inspector rows when details are on, and all rows when they are off. I could instead tell the rows apart by PersonName or by a null number. But withDetails states the real intent and does not depend on how the rows happen to be filled in. I also need to update the comment above the loop to match.

In the test, variant 2 without details should check three things. The last office row carries the office code in the first column and the office name in the second. The row contains a 1 in its counts. The totals row equals that office row.